The check that flags nodes stored with the wrong shape type reports nothing. Non-CON nodes stored as a POINT and CON nodes (cover, chamber) stored as a MULTIPOINT both slip through. The updater needs to flag both cases so they can be corrected.

GetNodesWithIncorrectShapeType compares the start of OBJ_Shape_WKT against WKTType.Points.ToString() and WKTType.Polyline.ToString(). Those produce "Points" and "Polyline", which are not WKT geometry keywords. A WKT string probably begins with an uppercase tag such as "POINT" or "MULTIPOINT", and StartsWith here is case-sensitive, so neither branch can ever match. The intent is also wrong: CON nodes should be rejected when stored as MULTIPOINT, not as a polyline. I'll switch to the WKTType.POINT and WKTType.MULTIPOINT members, whose names match the WKT tags, and keep the null-safe `?? false` pattern. That is simpler than adding string literals or a separate mapping. I'll update the comment to say the same.

Ordering is not a concern, because "MULTIPOINT" does not start with "POINT", so the two branches stay disjoint. A null shape still never matches. Tests should cover five cases. A non-CON node with a POINT shape is flagged. A CON node with a MULTIPOINT shape is flagged. A CON node with POINT is not flagged. A non-CON node with MULTIPOINT is not flagged. A null shape is not flagged.